The shared enums carry many duplicate, XmlIgnore'd alias names for the same values, and code refers to types and states under whichever spelling it happens to use. Those aliases are going away, so every caller must use one canonical member name per value.

The worklist export here fetches studies through GetStudiesInWorklist only when the definition's WorkListType is Completed, Unread, Scheduled, or the plain worklist type. It spells that last one WorkListTypes.WorkList. Once the aliases are removed from WorkListTypes, probably including that one, this comparison stops compiling. So I point it at the canonical WorkListTypes.Worklist. The alias shares the underlying value, so which worklists export a study block stays the same. I am not keeping the old names with [Obsolete], because the goal is a single spelling per value. Duplicate names also make ToString ambiguous.

The same rename has to happen at every other use of a removed alias, for example CYCLE becoming PersonalCycle and the DataTypes renames. That search still needs a full pass. A test should pin down that a Worklist-type definition still exports studies and that another type still gets no study block.